The localization repository's ResourceManager no longer builds against the current TelneLio SDK. When a ResourceException marks the localization as corrupt, both catch blocks log with a debug severity and an event-log override value that the SDK no longer offers. A using directive also brings in an SDK XML namespace the file has no need for. I want the file to build again against the SDK as it is today, using the SDK's current names. A corrupt localization must still be reported as an error, written to the event log and flagged, and the default text must still be returned.

Both catch blocks for ResourceException do the same three things. They write a Debug line saying "Localization is corrupt", which is currently tagged Debug.SeverityType.Critical. They write a TelneLioEventLog entry of type Error with OverrideAction.True and 60. Then they set _LocalizationCorrupt and fall back to the default or caller value. The SDK now uses different names. Severities appear to be Information, Warning, Error and Debug, and the override choice is AlwaysOverride. The LocalizationConfiguration changes make the same move, from OverrideAction.All to AlwaysOverride. So this file is simply out of step with the SDK.

I'll map Critical to SeverityType.Error rather than Warning. The SDK tests show that an Error line still gets through in OnlyErrors mode, so corruption stays visible in the quietest mode. I'll map True to AlwaysOverride. I'll keep the 60, the message text and the entry type as they are, so repeated corruption within that window is still written only once, the way the event-log test expects. The TelneLio.Sdk.Xml import probably no longer serves anything here, so I'll drop it. In its place I'll add a using alias that pins TelneLioEnvironment to TelneLio.Sdk.TelneLioEnvironment. The reason for the alias is unclear from the code itself; I expect it settles an ambiguous name, and I still need to check which other namespace causes that. I also need to confirm that the two-argument Debug.WriteLine overload still exists, and what default mode it applies.

The new TelneLio.Localization.ResourceManager already logs with AlwaysOverride and 60, so this repository copy will now match it. A test should cover two things. First, a ResourceException in either path sets the corrupt flag and returns the fallback. Second, the Debug line is raised at Error severity, and a second identical event-log entry within the window is skipped.